Many Ebx data classes compute GetHashCode by FNV-style mixing with the literal numbers -2128831035 and 16777619 repeated in every expression. Readers can't tell what these numbers are without a comment, and a typo in any one copy would go unnoticed. The hashes should name the offset basis and prime in one shared place while keeping every resulting value the same.

Right now this class's GetHashCode folds PlacementFlagsData, PlacementData, QuatData, the two dirty counts, AgentCount, BuildSqpCount and FieldFlagChanged0. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before XORing in each field. The same pattern is copied across many Ebx classes, both as one-line chains and as step-by-step versions. Only a few of them carry a comment saying what the numbers are. I want FNV1Hash.Init and FNV1Hash.Prime to replace the literals everywhere. That can't change any hash values, because the field order, the parenthesization and the unchecked wrap all stay as they are.

I'm keeping the existing expressions rather than moving to a helper or HashCode.Combine. Either of those would change the hash values and the combine order that the comments tie to Equals. Both members need to be int consts. That keeps unchecked(Init * Prime) a constant expression and keeps the negative offset basis valid. It also means the multi-statement versions still wrap as they do now, which probably depends on how the project sets overflow checking. A test should pin the hash of a fixed instance to the value the literal form gives.